The name/text pair collection control does not behave like the other collection editors. Adding or removing rows should reliably update whether the reorder button is enabled. When a row has a blank name or blank text, validation should bring that row into view before showing the error. The text editor in each row should resolve file references against the project's file path. Without these, users lose track of invalid rows and file-based values may resolve against the wrong location.

In the constructor I subscribe to ctlItems.Items.CollectionChanged so that the item count, which decides whether the reorder button is enabled, stays current. On WPF's ItemCollection that event is probably reachable only through the INotifyCollectionChanged interface, so I cast to it, as the matching-columns controls do. Validation currently calls WpfHelpers.FindGridCell for the "Name" or "TextType" column and then shows the error. That call appears to look up the cell without bringing the row into view. Because the message box is modal, the user may not see which row failed. I will call WpfHelpers.ScrollToItem with the same item and column names instead. The beforeMessageCallback still runs first, so the caller can show the grid before scrolling. When I set up each row's ParameterEditor2, I pass Container?.GetFilePath(). I want the project's path, so that becomes GetProjectFilePath(). When Container is null, null is still passed, as it is today.

Other places need to change with this. The control watcher should subscribe to and unsubscribe from this control's PropertyChanged, as it already does for TypifiedTextPairCollectionControl, so edits count as changes. The matching-columns controls get the same cast. I still need to check that ScrollToItem copes with a row whose container has not been generated yet. Tests should confirm three things: adding or removing items toggles the reorder button, an empty name or blank text scrolls to that row before the error appears, and the editor receives the project file path.